Several eDiscovery service endpoints in the backend host don't behave as clients expect. GetSupportedServers should answer in JSON, with each entry's handler name visible, e.g. one naming GetFileServers. The older CreateInventory call should create an inventory in a cloud the same way CreateInventoryV2 does. EditInventory should accept an inventory that carries its data-source assets and their property values. GetEDiscoveryClientProperties should report the linked data source ID once a datasource exists. Clients built against these calls need them to answer correctly, and the tests should cover each one.

The host maps each EDiscoverySvc path to a service call in a route table. The GetSupportedServers entry returns whatever Svc(c).GetSupportedServers() gives back and hands it straight to the response path. Clients of that call expect JSON with fields such as handlerName, and that is probably not what comes out of the raw return today. In the same area, the inventory test only runs CreateInventoryV2. EditInventory is only sent an id, a name and followScheduleCrawl. The datasource test never asks GetEDiscoveryClientProperties whether the new datasource is linked to the client. Those paths are probably incomplete: the v1 create route may be missing or unwired, an assets block may not parse or may be rejected, and the client properties may not include seaDataSourceId. I still need to check each of these in the service and the request types.

For GetSupportedServers, the simplest fix is in the route itself: wrap the result in Newtonsoft.Json.JsonConvert.SerializeObject. The route table already exists to adapt service results into responses, so a JSON payload for one endpoint belongs there. Changing the service method's return type would touch every caller. The other fixes belong in the service and the request models. CreateInventory should reuse the V2 creation logic, not keep a second copy. EditInventory needs its request type to deserialize InventoryAsset entries, each with a type such as EntityType_DATASOURCE and propertyValues as NameValueMap pairs like dNSHostName. The client properties need to fill seaDataSourceId from the datasource record.

Edge cases deserve care. Editing with assets must not break the duplicate-name check: CreateInventoryV2 with the same name afterwards must still fail with "Inventory [inv-created-9801] already exists.", and DeleteInventory must still remove the datasource row. The v1 create runs after the delete, so it has to succeed even though the same cloud was used before. If it reused the old name, it would probably fail, which is why the test gives it a distinct name, inv-v1-9801. The JSON serializer's field names depend on the result type's property names, so I need to confirm that handlerName is spelled that way there.

The tests should pin down all of this inside the existing flows. In the inventory test, EditInventory with a full InventoryAsset block returns errorCode 0, and CreateInventory with a cloudId returns errorCode 0. The test should also assert that GetSupportedServers returns the substring "handlerName":"GetFileServers". In the datasource test, right after creation, GetEDiscoveryClientProperties for that client should contain a seaDataSourceId element equal to the created ds, checked before the edit and the invalid-plan cases run.